Test scaffolding has two ways to create a named child GameObject under a parent: the scene helper's own method and a general builder. They take their arguments in opposite orders. Consolidate on the single builder helper, named first and parent second, so that fixtures read consistently and only one helper needs maintaining.

GameScene.Go(parent, name) creates a GameObject, sets its parent, and returns it. GameScene.Part also routes through it. Meanwhile Build.Go takes the name first and the parent second. It probably does the same work, though I should confirm that it parents the object the same way before relying on it. Having two helpers with swapped argument orders invites mistakes. I'm removing GameScene.Go instead of keeping it as a forwarder, so that every caller has to move to one API.

The work is to delete GameScene.Go and point Part at Build.Go(name, parent). Then every call site needs updating, swapping the arguments as I go. That covers the partner login setup in GameScene and, in the UI tests, the Toaster target and layout objects. The compiler will flag any caller I miss. The existing UI tests serve as the check: the Toaster's mTarget must still be parented under the anchor object, and each layout's children must still resolve under their layout.